In the edit path of the table maintenance forms, the code read from the selected grid row is run through Convert.ToString even though it is already a string from ToString(). The double conversion is noise that hides the intent. Read the code straight as a string, with unchanged behaviour.

When u_n_opsel equals GlobalesVariables._mantenimientoedicion, the form copies the code and id from the current dgvRegistros row into oRegistro. For c_tipo_contrato it calls Value.ToString() and then passes the resulting string to Convert.ToString, which returns it as is. The wrapper adds nothing. It also suggests a null-tolerant conversion that never happens, because ToString() on a null Value throws before Convert runs. Dropping the wrapper keeps that behaviour exactly, so a null cell fails the same way it does now. Any null handling would be a separate decision. The Convert.ToInt32 call for id_tipo_contrato does real parsing, so I leave it alone.

The same pattern appears in the sibling forms: evento permiso, tipo AFP, tipo planilla, cargo, motivo cese and others. Some use System.Convert, and I clean up each one the same way so they stay consistent. There is no new logic to test. A quick check that editing a record still sends the row's code and id is enough.